In the query view, double-clicking a work item in the result grid does nothing. Users expect a double-click to open the selected work items, the same way the open command does. Without this they have to go through a menu or ribbon action for every item, which makes browsing query results slow. Double-clicking the grid should open whatever is selected.

QueryView currently only calls InitializeComponent in its constructor and has an empty ribbon menu click handler. Nothing listens for double clicks on queryControl. The comment I am adding records that QueryControl raises its own MouseDoubleClick, not the routed WPF one, for double clicks on the grid. That is probably why a XAML routed-event hookup or an input binding on the view would not catch it. So I subscribe in code right after InitializeComponent, once the named child exists. The handler has to take a plain EventArgs, which is why System is imported.

The handler reads the view's DataContext as a QueryViewModel and runs OpenWorkItemCommand only if CanExecute(null) allows it. It does nothing if the cast fails or the command is disabled, for example when nothing is selected. Going through the command, rather than opening work items directly from the view, keeps the opening logic in the view model. Null is passed as the parameter, so I am assuming the command reads the selection from the view model itself; that still needs a look. A test should check that a double-click executes the command when it can execute, skips it when it cannot, and does not throw when the DataContext is not a QueryViewModel.